The base station setup form shows the second network ID box wrongly. On older station firmware it appears next to a full-width first box when it should be hidden. On a machine with a comma-decimal culture such as German, a newer station's version is misread, so the choice comes out wrong. Both should follow the station's real version.

The version string from baseStationInfo[0] goes through Double.TryParse with the thread's current culture. Under de-DE the "." is a group separator, so "2.31" probably parses as 231 or fails. The decimal-digit extraction that follows then makes the wrong call. The station always reports a dot, so the culture has nothing to do with it. I want NumberStyles.Float with CultureInfo.InvariantCulture. Swapping the thread culture would affect the rest of the UI, and replacing characters in the string is fragile.

The second bug is in the branch that widens cmbNetworkID to 77. It sets cmbNetworkID2.Visible to !b, and in that branch b is probably false, so the second box shows beside a full-width first box. Setting it to b hides it there. A UI test should run an older version under the invariant culture and a newer one under de-DE. It should check that the version label shows the string, that cmbNetworkID2 is visible only in the newer case, and that cmbNetworkID's width is 38 when the second box is offered and 77 when it is not.